The bedtime ("睡觉") game tests have two separate cases. One checks coaxing from the quilt to the night light and then to sleep. The other replays the same commands with a saved voice index and checks the goodnight line and the next-day opening. They overlap almost completely, so each of them plays the whole scene. I want a single test that covers the full sequence once, from the JOJO039 start through the saved goodnight line to the next morning's bedroom. That keeps coverage the same with less duplicated play time.

Right now `CoaxingFromQuiltToNightLightThenSleep` runs a fresh `GameRun` through "睡觉" with the "milk" and "coax-sleep" commands. It checks the taps on 被子, 小夜灯CD and 小夜灯, the sounds in between, voice vYX1905011 and sound YX1905097, and ends at JOJO040. `GoodnightByTheSavedLineThenTheNextDay` first writes a save with `voiceIndex: 1` and plays the same command sequence. It checks only the tail: YX1905097, the saved-line voice vYX1905008, JOJO040, the 开场卧室 page and the two opening voices. It also asserts that 开场卧室 does not begin before JOJO040. Both tests walk the identical scene, and the second is a superset in runtime.

I am merging them into `CoaxingFromQuiltToNightLightThenGoodnightByTheSavedLineAndTheNextDay`. It uses the save-backed run and one `InOrder` chain. The chain runs from "[event] Sends JOJO039" through all the coaxing steps, with vYX1905008 placed between YX1905097 and JOJO040, and on to vYX1901002 and vYX1901006. I keep the assertion that the bedroom page does not start before JOJO040. One thing needs a check first: with voiceIndex 1, the run must still go through the same quilt and night-light path, including vYX1905011. If the saved index changed anything earlier in the scene, the merged ordering would fail, so I confirm that before deleting the fresh-run variant. I could instead have kept both tests and shared a helper. Merging gives a single playthrough, and `InOrder` already expresses the whole timeline.

Probably this is part of a broader pass that consolidates or trims overlapping tests in the suite. Nothing else in this test class needs to change.